When a menu list view is built with more than one menu, the menu tab buttons do not lay out properly in the tab strip at the top. They should sit directly in that strip. The first tab should be highlighted, and clicking another tab should switch to that menu's listing, so users can move between menus.

In the multi-menu branch, the view currently creates a FlowLayoutPanel docked to fill, flowing left to right with the Theme.Bg background. It adds one button per non-null menu to that panel, then places the panel inside `tabs`. The `tabs` container is probably already a flowing strip, so the docked-fill panel inside it is redundant. It likely ends up badly sized, leaving the buttons cramped or out of reach. The fix I want is to drop the intermediate panel and add each button straight to `tabs`. Each button keeps its border colour and its `SelectMenu(m, b)` click handler. I am not adding sizing rules to the inner panel, because that would only patch a layer that does nothing useful. I still need to confirm that `tabs` really flows its children, since the buttons will now depend on its layout. The single-menu branch stays as it is.

The listing test should cover the multi-tab case rather than a single menu. It should build the view with carpool and operation menus and find the tab buttons by their menu names. It should assert that the first button's BackColor is Theme.Primary. Then it should click the second button and check that the operation items load, newest first, and that "加载更多" keeps paging.